Several scripts still use placeholder local names such as `num`, `num2`, `obj` and `text`. These hide what the values mean, like a distance to the player or a layer mask. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `Sign`, the click handler and the hover handler each compute `Vector3.Distance` between the sign and the player into a float called `num`, then test `!(num > 20)`. In the click path, `Conditions` must also be absent before the language is re-read from PlayerPrefs. In the hover path, the cursor is set with `Curseur.Change(8)`. The name `num` tells a reader nothing. I'm renaming it `distanceToPlayer` in both methods, and the same name is probably a good fit in `PNJDialogue`, where the identical 20-unit check sits next to a layer mask.

This is a pure rename. I keep the odd `!(x > 20)` form and the boolean casts exactly as they are, so the comparison semantics stay the same, including the edge at exactly 20 units, which still passes. Both locals are method-scoped, so nothing else refers to them. The other files being cleaned still need a careful look for shadowing or reuse. A test only needs to confirm that clicks and hover cursors still respond at the same distances.